In the basket-import view model, the fields holding the import-mode setting, the basket follow-up ("hold single") setting and the monitoring switch have meaningless names. That makes the import, template-export and entrust logic hard to read and review. They should get descriptive names, with behaviour unchanged.

Three fields carry unclear names. One is loaded from the "BasketImport_useSwapinterfaceToUpload" setting and decides whether imported rows start checked. One is loaded from "BasketImport_HoldSingel" and picks the sample-row layout in the template export; in the validation path it also rejects rows with AlgoType None, with "算法委托无法确认". The third comes from TradeHelper.GetTerminalConfigInt(1007) and, when greater than zero, switches entrust sending into the monitoring path. In the validation path a fourth flag gates the menu 9067 / sub-menu 16554 check. Since the row checks and export branches read these fields directly, the names hide what each branch means.

I'll rename them to isImportChecked, holdSingle, monitorSwitch and needStyleAssetRight, after what each one reads or controls. I'm not adding wrappers or properties, because a plain rename keeps each read and assignment exactly as it is. Every use has to change together: the settings load, the IsChecked assignments in the import rows and the new-row builder, the export branch, the monitoring check and the validation checks. Any remaining reference still needs a project-wide search. No test is needed for behaviour, since the logic is untouched. A build confirms that no stale name is left.